The method that refreshes a single workshift in the today and future lists takes refreshMutex at the start and releases it only at the very end. If anything in between throws, the semaphore is never released. That can happen while building the item, while loading empty-state values, or while updating the bound collections. Every later refresh then waits forever, and the workshift lists quietly stop updating until the app restarts. Whatever happens inside a refresh, the lock must always be given back, so that one failed update cannot freeze every update after it.

Right now the method awaits refreshMutex.WaitAsync() and then does all of its work in straight-line code. It copies TodaysWorkshifts and FutureWorkshifts into lists and removes any entry whose Item.ObjectId matches workshiftId from both. If the workshift passed in is non-null and its StartTime.Date is not before today's UTC date, it awaits WorkshiftItem.CreateWorkshiftItem and adds the result to the today or future copy. It then sorts both copies, clears and refills the bound collections, awaits UpdateNoWorkshiftValues when both lists are empty, and raises OnPropertyChanged for ShowTodaysWorkshifts and ShowFutureWorkshifts. Release() is the last statement and is only reached if every step before it succeeds.

The problem is that several of those steps can throw, and the two awaits are the most likely ones since they probably reach into the model or storage. Any exception skips Release(). The semaphore is presumably created with a count of one, since the comment above the wait talks about keeping one refresh from overwriting another's snapshot. A missed release then leaves the count at zero for good. The next caller's WaitAsync never finishes, and because these calls are awaited, the stall spreads without any visible error.

The fix is to wrap everything after the wait in try/finally and put the Release() in the finally block. The WaitAsync call stays outside the try on purpose. If it were inside and threw or got cancelled, the finally would release a lock this call never took, and that would push the count above one and break the exclusion. I also thought about catching exceptions and swallowing them here. I decided against it. The caller should still see the failure, and only the lock handling is this method's job. A using-style disposable lock helper would also work, but nothing else in this code seems to use that pattern, and a plain try/finally is the smallest change that is clearly correct.

There is one partial-failure case to think about. If the exception happens after Clear() but before AddRange(), the bound collections are left empty. That is no worse than today, and the next successful refresh rebuilds them from whatever is there. Fixing it is a separate matter, and I am not changing that ordering now. The code inside the try keeps exactly the same logic and order. Only the indentation changes, so the removal from both lists, the date placement that drops shifts dated before today, and the property notifications all behave as before.

Other methods that use refreshMutex, such as Init or a full reload, probably have the same unprotected release and still need checking. Nothing outside this method has to change for this fix, and the signature stays the same.

A test should make CreateWorkshiftItem or UpdateNoWorkshiftValues throw on the first call. It should then check that the exception reaches the caller and that a second refresh for another workshift finishes and updates the lists instead of hanging. A timeout on the second call is a simple way to catch a regression. A normal non-throwing refresh should still place a today-dated shift in TodaysWorkshifts and a later-dated one in FutureWorkshifts, leave out a past-dated one, and remove the entry when null is passed.